Several enemies behave wrongly, and the enemy tests either depend on that behaviour or miss it. The enemy fade-ins take about 2.25 s when they are meant to take 1.5 s, so every attack starts late. When Enemy_5 dies, its bullets keep flying with nothing checking them for hits. When an Enemy_7 bomb stops before it reaches its warning marker, it never explodes, and no later bomb is watched. I want these fixed, with tests that time attacks against the 1.5 s fade and check that no bullets are left behind and that a stopped bomb still explodes.

The fade coroutines run a loop while `timer < 1.5f` but add `Time.deltaTime / 1.5f` each frame. That makes the fade last about 2.25 s. The enemy tests are tuned to that delay: Enemy_1 waits 2.5 s before checking `IsAttack`, Enemy_5 waits 2.3 s, and Enemy_6 waits 2.4 s. Once the timer adds plain `Time.deltaTime`, the fade lasts 1.5 s, so each of those waits gets 0.75 s shorter (1.75, 1.55, 1.65) and the rest of the Enemy_1 and Enemy_6 tests stays the same. Enemy_2, Enemy_5 and Enemy_7 get this timer fix. Enemy_1 and Enemy_6 probably need the same fix, and I still need to check their fade code.

For the bullets: Enemy_5's `CheckBullet` stops when the object is deactivated, so bullets still in flight stay active. I could keep a checker running somewhere else, but the simpler fix is to deactivate every bullet in `_List_Bullet` right before the enemy hides itself. That puts them back in the pool, and Enemy_2 gets the same fix. To test it, the player has to stand out of the bullets' lines, so I move the player to (0, 3). Then I wait up to 7 s for a left-going bullet (velocity (-6, 0)) that is still past x = 4, kill the enemy, and assert that no `005Bullet` is active.

For Enemy_7, the wait only checks distance, so a bomb that stops short or overshoots in one frame never ends it, and `_IsBullet` stays true. Adding a check that the velocity no longer points toward the marker covers both cases without any distance tuning. A zero velocity gives a dot product of 0, so a stopped bomb ends the wait. The new test lets the first `007Bullet` appear, zeroes its velocity, runs 1.5 s, and expects the bomb to be inactive and `Player.HP` to be 9. Enemy_7's death path should also hide its bombs, warning areas and effects, because `StopAllCoroutines` would otherwise leave them active.